The Cognos ODBC configuration form has two problems. First, when a user changes only the letter case of a setting in the data source, the form treats the configuration as unchanged and does not save it, so the edit is silently lost. Second, the picker dialog, the login dialog and the service controller used for the optional restart are never released after use, which leaks window and service handles each time the form is used. Case-only edits should be saved, and these resources should be freed promptly.

When the form closes, it rebuilds the data source XML with this.ds.ToXml() and compares it with orgDSXML, using StringComparison.CurrentCultureIgnoreCase. Because of that, an edit that only changes case makes the two strings compare equal, so this.ds.Save() is skipped. Values like a namespace or a search path can probably be case-sensitive on the Cognos side, so that edit has to reach disk. I am switching to the default ordinal Equals. A side effect is that any difference at all, including case, now triggers a save. An extra save is harmless, while a missed one loses user data. The MicroStrategy form has the same ignore-case comparison before its save, so it gets the same fix.

The other issue is lifetime. CognosPicker and CognosLoginDialog are Forms opened with ShowDialog. A modal form is not disposed when it closes, so each open leaves a handle behind. Wrapping each dialog in a using block keeps the existing behaviour: I still read selectedSearchPath, objectType or cms inside the block, before disposal. The early return from inside the using is fine because disposal still happens. For the restart path I add a finally that calls srvc.Dispose() on the existing try/catch, so the controller is released whether the restart succeeds or fails. I do not restructure the flow around it. The MicroStrategy restart gets the matching finally on service.

Tests should cover three things. A case-only edit must now call Save. An unchanged configuration must still skip Save. The picker and the login dialog must return the same values as before and must be disposed afterwards.